During autoplay, a winning spin puts the usual win prompt on screen, the one that suggests gambling, even though gambling isn't offered there. Pressing TakeWin mid-celebration can also leave the autoplay run stuck, and taking a win out of the gamble leaves the gamble message up during the win transfer. Autoplay wins should show only the autoplay message, TakeWin should pay the win once and let autoplay carry on, and leaving the gamble should clear its messages.

Right now, when the win is celebrated, the non-feature branch sets WinSteps and always calls LabelManager.OnWin(). The feature-exit path does the same. In autoplay that prompt replaces the autoplay banner, so I'll call OnWin only when autoSpin is false. Then, for autoSpin or free, the coroutine waits until state becomes WinLineLoops. If TakeWin pays the win before the lines start looping, that state may never come and the loop waits indefinitely. TakeWin pays the win out of totalWin, so I'll also leave the wait once totalWin is no longer above zero. That's simpler than having TakeWin set the state.

In TakeWin, when a gamble is in progress, I'll clear the labels before the gamble slides out, so WinTransfer doesn't keep the gamble's message. Gamble.SlideOut should also stop guesses, so a key pressed while the gamble is leaving or coming back counts for nothing. The tests should pin down three things. An autoplay win shows "Autoplay" and no gamble text. A TakeWin during an autoplay win pays exactly once and moves on to the next spin. A gamble TakeWin reaches WinTransfer with no Message1Line.